The material/share code treats videos wrongly. Every branch that is meant to handle videos (thumbnail loading, share path, cloud file mapping, full-image or playback loading) checks for a DOODLES material type instead of the video type. As a result, video materials go through the wrong branches: thumbnails, sharing and playback of user videos misbehave. There is also a stale using directive that no longer fits. Videos should be recognised as videos everywhere in this file so that listing, sharing and playing them works as intended.

In this file, each place that separates pictures from videos compares type against MaterialType.DOODLES, and the comments in those branches all say "video": the list-video thumbnail preferring thumb_img_url over list_img_url, the local video that parks its callback in uploadcallback until UploadCallBack finds the cloud record, the share path that downloads the full video, and the branch that reads userMaterial.play_url. So a real video material never enters those branches, and a doodle would enter them by mistake. The intent is plain from the comments: the comparison should be against MaterialType.VIDEO.

I'm swapping DOODLES for VIDEO at every one of these comparisons rather than adding VIDEO next to DOODLES with an "or". The branch bodies only make sense for videos, and the share window already sends VIDEO for non-photos (it now uses PHOTO for pictures), so videos are the only type that should get there. Whatever DOODLES used to hit in these branches should now fall through to the other branches. Whether doodles still need their own handling is something I still have to check. I'm also dropping the using for Baidu.VR.Internal.Core.DataStore, since nothing in this file should still depend on it. That's in line with the wider cleanup of stale namespaces, renamed message types like CORE_EVENT and renamed error codes like OP_DONE in nearby files.

A test should build a user material of type VIDEO and confirm a few things. The thumbnail comes from thumb_img_url, falling back to list_img_url. A local video file defers its callback to the upload. Sharing picks the full-video path. Loading reads play_url. A PHOTO material should keep taking the picture paths.